Users need to log in and change their own passwords, but the business layer offers no common way to turn a typed password into the form kept in usuarios.senha_cripto. Every screen that checks or stores a password needs the same conversion so the values match.

Today the shared helper class in TorneLio.Negocios, probably Validacoes given how the forms call it, offers dataHoraBrasilia and testarConexao but nothing for passwords. The login form, the password-change form and the user registration form all have to compare or write senha_cripto. If each form encoded passwords on its own, they would drift apart, so I am putting a single static helper next to the other utilities. It computes the SHA-256 of the UTF-8 bytes and writes the result as lowercase hexadecimal with the x2 format. That format has to match whatever senha_cripto already holds, so I still need to check existing rows. Any difference in case or encoding would make every comparison fail.

For edge cases, TextBox.Text is never null, so GetBytes is safe in these forms. An empty string still produces a valid hash. The change form rejects a blank new password before this helper is applied to it. The SHA256 instance sits in a using block. A test should compare the output against a published SHA-256 test vector and check that it is lowercase. It should also confirm that a non-ASCII password hashes from its UTF-8 bytes.